The console's `screen` and `tap` commands describe the game wrongly. `screen` lists only the current panels, so popups and dialogs the player can see go unmentioned. It also lists buttons and texts the game has hidden by moving them far off or scaling them to nothing. `tap` can pick a hidden button of the same name, and it presses the button without moving the pointer there, so code that reads the mouse position sees a stale value. `screen` should show what is really in view, including popups and dialogs. `tap` should act on a visible button the way a finger would.

Today `Screen` walks `CurrentPanels()` and, for each panel, prints its name, the names of its active child `UIButton`s, and the text of its `SpriteText` labels. Those labels come both from the panel's children and from any SpriteText fields held by the panel's non-UI-library scripts. The tap path for buttons scans `Engine.Objects` for a `UIButton` whose object has the given name and is active in the hierarchy, preferring one in the current panel. It then calls `Tap()`. The only test of visibility anywhere is `activeInHierarchy`.

That is not enough for this game. It often hides things by leaving them active and either parking them a thousand units or more away or giving them zero scale. So a button can be active yet off screen, and `screen` reports it as if the player could press it. Popups and dialogs are not panels, so `CurrentPanels` never returns them, and anything they show is missing from the listing. And because `Tap()` leaves the mouse where it was, handlers that look at `Input.mousePosition` behave as if the touch happened somewhere else.

I'll add one visibility check, `InView(Transform)`. It requires each world coordinate to be under 1000 in absolute value and the lossy scale to be nonzero in x and y. I considered asking a camera whether a point is inside its viewport, but that depends on which camera draws the object, and the game's own hiding convention is simpler and covers what it actually does. z scale is ignored because sprites are flat. I'll apply the check to the tap button search, to the buttons and texts listed, and to the choice of popups. Tap should then ignore a hidden duplicate even when no visible one is in the current panel.

Next I'll pull the per-panel body of `Screen` out into `Show(kind, root)`, so that panels and popups print the same way. The popups come from a scan of `Engine.Objects` for any MonoBehaviour whose type name ends in "Popup" or "Dialog", whose object is active and in view, and which is not inside a current panel, so that nothing prints twice. The name suffix is a heuristic. A popup class named some other way will be missed, and if one object carries two matching scripts it prints twice. I'm accepting that for now.

For the pointer, `tap` needs a camera to project the button's position through. The UI is drawn by an orthographic camera. I'll pick the enabled, active orthographic camera with the highest depth, since it draws last, and call `Input.SetMouse(false, screenPoint)` before `Tap()`. If no such camera exists, the mouse is left as it is. The false argument presumably means "not pressed". How `SetMouse` treats that flag still needs a look.

Tests should check several things. A button moved to x = 1000, or scaled to zero, is left out of `screen` and not chosen by `tap`. A visible one with the same name is chosen instead. An active dialog prints under "Popup:" with its buttons and texts. A popup that sits inside the current panel is not printed a second time. After `tap`, the mouse position equals the button's screen point under the deepest orthographic camera. The scene setup that builds the menus and dialogs also changes, so these checks should run against the real menus.